The data-access helpers that run inside a caller's transaction keep a local connection variable they never need. In one of them it could close the caller's connection in cleanup. Each helper should work only through the caller's transaction and leave its connection alone.

DeleteOption takes a MySqlTransaction, copies sqlTransaction.Connection into a local conn, builds the command from conn, and sets conn to null in the finally block. The copy serves no purpose: the connection belongs to the caller, and the helper must not keep or manage it. In RemoveValuation, in another file, the finally block would close sqlConnection if it were non-null. That would end the caller's connection partway through a transaction, and it probably never runs, since that local appears to stay null. I am removing the local in both methods and building the command from sqlTransaction.Connection directly, so neither helper looks like it owns the connection.

Behavior does not change. The command still binds to the caller's transaction and is still disposed in finally, and nothing here closes the connection. A useful test runs DeleteOption and then AddOption under one transaction. It should check that the connection stays open afterward and that a rollback undoes both the delete and the insert. Other methods that take a transaction probably deserve the same review.